AI riders can crash the game when something they look ahead at sits outside the four lanes. A hit beyond x of ±3 yields lane -1, and that index is used directly when flagging obstacles, barriers and riders, which throws. Such off-lane hits should simply be ignored: they should mark no lane, while the AI's lane-avoidance behaviour stays unchanged.

In AIController, each collider from the OverlapSphere around the frame is sorted by tag. For Obstacle, Barrier, and the rider branch, the code calls LaneController.Instance.GetLaneFromOffset on the hit's x position and uses the result directly as an index into obstacles or riders. The existing comment already admits that GetLaneFromOffset returns -1 beyond x of ±3, and the tests confirm that 3.1 maps to -1. So any obstacle standing off the lanes, or any barrier or rider there that the AI goes on to flag after its chance roll, makes the array access throw, and the AI's update breaks.

I will look up the lane once, at the top of the loop, and in each branch skip marking when it is negative. I could clamp the index to the nearest edge lane instead, but that would make the AI dodge things that are not in any lane, so ignoring the hit is the truer behaviour. For Barrier and the rider branch I put the lane test before the Random.Range call. That way an off-lane hit doesn't even roll the avoid or knock chance, though the outcome would be the same either way. The Ramp branch doesn't index by lane here, so it stays as it is. RCCarControls has the same unguarded index and needs the same fix. A test should check that GetLaneFromOffset returns -1 just past the last lane, and ideally that an off-lane obstacle inside lookAheadDistance marks no lane and doesn't throw.